Some local variable names in the survival stat scripts are misleading or misspelled. The stamina display variable is named as if it held a temperature. The spoiled-food handler calls its amount an "increase" when it reduces stamina. Body temperature has a typo. Rename them to match what they hold, so the code is easier to follow, without changing behaviour.

In the Stamina component, OnAteSpoiledFood takes the excess above 100 and passes it to Reduce. The local holding that amount is called increaseByThis, which says the opposite of what happens. In Update, displayStamina / 10 goes into percentageTemperature before it is formatted into the "STAMINA: ...%" label. That name probably came over from the body-temperature script. Neither name affects behaviour, but both mislead anyone reading the code. The body-temperature script has a similar problem: percenatageBodyTemperature is misspelled.

I'll rename them to reduceBy, percentageStamina and percentageBodyTemperature. They are method locals, so nothing outside these methods refers to them, and the renames are fully contained. The label text, the integer division by 10, the greater-than-100 guard and the colour thresholds all stay exactly as they are. No new test is needed. The point to confirm is that the displayed strings and the spoiled-food clamp to 100 behave as before.